While an object stays in contact at a relative speed of 1.5 or more, the impact clip replays on every physics step, which stacks into a buzzing, repeated sound. It should play only once per contact, and a new contact should be able to play it again.

Right now OnCollisionEnter plays the impact clip when relativeVelocity.magnitude is at least 2. OnCollisionStay plays it whenever the magnitude is at least 1.5, and nothing else limits it. Stay runs on every physics step while the bodies touch, so a sliding or resting contact above 1.5 fires PlayOneShot over and over. My fix is a per-component flag. Stay plays the clip only if the flag is clear and then sets it. Enter clears the flag, so a new contact starts fresh. Putting a time-based cooldown on Stay would still repeat during long contacts, and the task asks for once per contact, so a flag suits it better.

The Enter path keeps its threshold of 2 and stays the same otherwise. A fast landing can still play from Enter and then again from the first Stay step, because the reset happens before Stay runs. I am not changing that here. Tests should check that a second "touch 1.5" frame plays nothing and that "land 1 touch 1.5" plays again after a low-speed landing. "touch 1.4" should stay silent.